In the status editor, the colour column is awkward to work with. Its cells hold bare numbers, so the stored value is an index and not the colour name (Red, Green, Lime and so on) that ends up in status.txt. A user who picks a colour from the cell's drop-down list should have exactly that colour saved. A newly added status whose colour cell is opened and then left without a choice should save as Red, as an unset colour does today. The editor should not fail in that case.

Today EditStatus_Load builds a small DataTable of the eight ColorCode names paired with their indexes and binds it to the combo column, with "Value" as the value member and "Display" as the display member. Loaded rows get the integer sl_Cv. On save, the cell value goes through Convert.ToInt32 and is used to index ColorCode again. So the grid shows names but the cell values are 0, 4 and so on. A pick made through the editing ComboBox passes through that binding. A blank new row that is opened and left probably gives a value that Convert.ToInt32 may not accept. The colour name takes a detour through an integer for no real gain.

I'll drop the binding and fill the column's Items straight from ColorCode, so each cell holds the name itself. Load then adds ColorCode(sl_Cv) in place of the index. Save takes the cell value with Convert.ToString and falls back to ColorCode(0) when it is empty, which covers both Nothing and DBNull. I could keep the bound table and harden the integer conversion instead, but then the cell values would still not match what is written to the file. With the names in the cells, the grid, the file and the test all agree. The file format stays name-based, so existing status.txt files need no migration. It still needs a look that sl_Cv always falls in 0 to 7. An unknown name in the file would otherwise index past the list.

The test should check that the loaded colour column reads "Red", "Green" rather than numbers. It should select "Lime" through the real editing ComboBox and confirm that it saves. It should also add a row, open and close its colour cell without choosing, and confirm that the row saves with Red.